In MxCalc, when the unit conversion panel is closed while its From or To box holds the focus, the keypad keys stop typing into the main display in the other modes. On the device, focus returns to the display. The emulation should behave the same way.

Panel3 holds the unit boxes txt_From and txt_To. When a user switches out of the unit mode, the panel is hidden, but the focus stays with whichever of those boxes last had it. Probably the key handlers type into the focused box, so later keystrokes go nowhere visible rather than into txtVal. I'll handle Panel3.VisibleChanged and, only when the panel has just become hidden and one of the two boxes is focused, move the focus to txtVal. I prefer this to changing each mode-switch path, because one handler covers every way the panel gets hidden. Checking that the boxes hold the focus keeps me from taking the focus from anything else.

Edge cases: showing the panel must not move the focus, and hiding it while the focus is elsewhere must leave the focus where it is. A test should enter the unit mode, focus txt_From, switch to another mode with MENU, type digits, and assert that they land in txtVal.